Several distance checks in Ai_Man, plus the matching car and district visibility checks, declare a throwaway vector and a float on the line above a single comparison. This clutters small per-frame methods and makes the thresholds harder to read at a glance. Tidy these checks so each reads as one expression, without changing when pedestrians slow, stop, pick a new point or despawn.

Today Ai_Man works out a distance in three places by first storing the difference vector, then its magnitude, then comparing. In the moving branch, distOfTarget is used twice: it is compared with 3.0f to set speedMove, and then with targetDistance to stop. The despawn check compares against lifeDistance, clears res_Man.man[i] and destroys the object. In OnTriggerStay, a point_man counts only if it is farther than targetDistance+1.0f. The temporaries add nothing except line count. The despawn and trigger distances are each used once, so I inline the magnitude straight into the if. In the movement branch I keep a single distOfTarget local, because it is read twice and computing it once is cleaner.

I considered sqrMagnitude to skip the square root. But that would mean squaring every threshold, including targetDistance+1.0f, and it is easy to get wrong for a tidy-up. So I keep magnitude and the same strict < and > comparisons, and the behaviour stays identical. Hide_car and City_district have the same three-line pattern with a 100.0f threshold around SetActive, so I fold those the same way. A quick check in play mode should confirm that pedestrians still slow within 3 units, stop at targetDistance and despawn past lifeDistance, and that cars and districts toggle at 100 units.